The general-info parser keeps parameter 6, the business premises designation (oznaka poslovnog prostora), in a property named OznakaPoslovnogPartnera, meaning "business partner designation". The value is correct, but the name is wrong. It is used for the receipt and accompanying-document numbers, the history log's first line and the ZKI protection code, and a comment in the parser has to explain the mismatch. Anyone reading the fiscalization code is likely to think a partner identifier goes into OznPosPr or the ZKI. The property, and the parameters and call sites that carry this value, should be named for what it actually is, with no change in behaviour.

Right now GeneralInfo parses gl[5] into OznakaPoslovnogPartnera. The parser already sets parametarName to "OznakaPoslovnogProstora (parametar 6)", and a comment says parameter 6 is stored in the partner-named property. In this class, GetGeneralInfo builds the history log's first line from BrOznDok, that property and OznakaNaplatnogUredjaja. The receipt builder assigns it to OznPosPr and passes it to ZkiGenerator.GenerateZki. The accompanying-document class does both of those things as well. The data is right everywhere; only the name misleads.

I'll rename the property on GeneralInfo to OznakaPoslovnogProstora and drop the explanatory comment, since it is no longer needed. I'll also rename the GenerateZki parameter from oznakaPoslovnogPartnera to oznakaPoslovnogProstora. Adding an alias property would keep the misleading name alive, so I'd rather rename outright and let the compiler find every usage. The property is public, so any code outside these files that reads OznakaPoslovnogPartnera will stop compiling. I still need to search the solution, and any consumers if they exist, to be sure nothing else depends on the old name. This is also a good moment to drop the TaxType alias for Pdv in this file. It adds a second name for a type that every sibling array writes out in full, so PdvArray should use Fiskal.Parsing.Textline_data.Pdv directly like the others.

Output must not change at all. The ZKI input string is still built in the same order: oib, the formatted date, the document number, the premises designation, the device designation and the total. OznPosPr still receives gl[5]. The history log string keeps the same dash-separated layout.

For tests, I want a fixed general-info line whose sixth field has a distinctive value. The test should assert that OznakaPoslovnogProstora returns that value and that OznPosPr in both the receipt and the accompanying document equals it. It should also check that the ZKI generated for known inputs is the same before and after the rename, which confirms that only the names changed.